When a dish is added to an order with a spec name, the new order line still takes the dish's own base prices. The spec's prices only apply later through CheckDishSpecs. A dish ordered with a named spec should get that spec's prices from the start, so the order line is correct when it is created.

Right now dishSpec is hard-coded to null just before the OrderDishModel initializer, and the comment says so outright. Every price field that depends on dishSpec therefore falls back to the dish's own prices, even when the caller passed a spec. The spec only takes effect later in CheckDishSpecs, so the order line is wrong in the meantime. I want dishSpec to be the dish's spec whose VchSpec matches the passed spec name. Both sides get trimmed, and a spec with a null VchSpec is skipped. If spec is blank or dish.DishSpecs is null, dishSpec stays null and the old behaviour holds.

Finding the spec here is simpler than changing how CheckDishSpecs is called. That method probably still handles the case where no spec was passed, but I need to check that it won't apply a second spec on top of this one. I'll update the comment to say this. A test should cover a matching spec, where the spec's prices are used. It should also cover a blank spec, a spec name with no match, and a null DishSpecs, where the dish's own prices are used.